The NewBehaviourScript45 script and its sibling behaviour scripts spell out UnityEngine on every type and carry redundant casts. This makes them noisy and hard to read. The scripts should read like ordinary Unity C# with unchanged behaviour, so maintainers can follow them at a glance.

NewBehaviourScript45 derives from a fully qualified UnityEngine.MonoBehaviour. It declares nisanTarget as UnityEngine.GameObject. In Start it wraps GameObject.FindWithTag("nisan") in an explicit cast to GameObject, even though FindWithTag already returns that type. It then copies the target's position and eulerAngles onto its own transform. The cast and the qualifications add nothing. I'll add a using for UnityEngine and drop the prefix and the cast. This keeps it consistent with the neighbouring scripts getting the same cleanup. In those, a few places keep UnityEngine.Object on purpose, because a bare Object would clash with System.Object now that UnityEngine is imported alongside System.

Behaviour must not change. Start still throws when nothing is tagged "nisan", and the comment that says so stays, since this is tidying and not a fix. There is no logic to test here. The check is that the project still compiles, and probably a quick play-through in a scene with a "nisan" object to confirm the object still snaps to it.